Code across the UI shows and hides objects by moving them between rendering layers using bare numbers (8, 13, 14). Readers must guess what each number means, and a wrong digit goes unnoticed. The layer choices should read by meaning, with no change in behavior.

In this panel, the EndHide case of the record animation, HideReelButtonInTutorial, and the coroutine that runs delShowAfter a tenth of a second later all pass literal layer numbers to UnityUtil.SetLayerRecursively. Comments elsewhere explain the meaning: 14 hides, 8 shows and takes input, and 13 shows during an animation but is not yet clickable. I want named values for these three roles: Hide, Show_Input and Show_NoInput. The same literals appear in many other popups and panels, so I'm replacing them there as well.

I'm using plain int constants rather than an enum. Some call sites assign directly to gameObject.layer, and an enum would need a cast at each of those. It would also need SetLayerRecursively to gain new overloads. The values must stay exactly 8, 13 and 14, or rendering and input routing break silently. A test should pin those three values. The StartShow case here still passes 13, and I should check it against Show_NoInput.